Call sites across the UI screens (details, home and others) spell out arguments that only repeat the helpers' usual values: a trailing 56 on rail and row-header calls, false flags on season loads, pre-resolve and rings, zero play positions. It is noise. Have callers pass only what differs from the default, with on-screen behavior unchanged.

In this part of DetailsView the similar-titles rail passes 225, 16, 56 to Tv.Rail, the episodes header calls Tv.RowHeader with false and 56, the episodes rail passes 169, 21, 56, and the season picker calls LoadSeason(n, false) and PreResolve(false). The other screens do the same with Tv.Progress(..., double.NaN), Tv.Ring(r, false), Cards.Spinner(null), Play(0, 0) and a 540 sheet width. The helpers probably already default these parameters to the same values. If so, the explicit arguments add nothing. Where a helper has no such default yet, its signature needs one before the calls can be trimmed.

I am trimming the calls and leaving the helpers' meanings alone. Before each removal I need to check that the default really matches the value dropped, so I will look at Tv.Rail's gap and inset defaults and RowHeader's live flag. Values that do differ stay: the people rail keeps 14, the episodes rail keeps 21, and the Popular row keeps its 6 gap. The initial LoadSeason(_season, true) also stays. No test needs to change. A visual check of rail spacing, the 56 right inset, and season switching is enough to confirm the layout looks the same.